Reward and gift cards currently force every reward id through an int cast before handing it to the skill, item, unit and weapon card setup calls. The ids should reach those cards in their own type, with no narrowing along the way. An id that does not fit an int should still show the right card. The knight dungeon reward list and the gift cards should behave the same way.

In the knight dungeon reward loop, each entry of rewardItemTypeArray that is skill, item, unit or weapon picks the matching card: skillCard, itemCard, unitCard or weaponCard. That card is then set up with (int)rewardItemIDArray[i]. GiftsCard does the same with (int)go.gift.value. The cast exists because the element type of rewardItemIDArray and the type of gift.value differ from what the card Setup, setOnlyHead and SetUpById methods accept. The cast narrows the value silently, and it ties every caller to int. I am changing the id parameters of those card methods, and of weaponDesignTable.GetWeaponDesignData, to accept the id type directly, so the casts can go. Keeping the casts and changing only the data type would hide the mismatch again.

Other callers of those Setup overloads probably pass int literals or int fields. They still need a check that they compile, and that overload resolution does not now pick a different method. I also need to confirm that rewardItemIDArray's declared element type matches the new parameter type. A test should set up each reward type with an id beyond int range and check that the expected card is activated and populated. It should also check that the unknown-type branch still hides uiRewardInfo.